The external browser login flow can throw or misbehave when a sign-in is restarted or cancelled. A stale cancellation can cancel the wrong login attempt. A redirect that arrives after the attempt has already finished can throw. Repeated or cancelled logins should complete cleanly without exceptions.

InvokeAsync cancels any pending _authRedirects source and then replaces the field with a new TaskCompletionSource. The cancellation callback it registers reads the field when it fires, not when it is registered. So if a later InvokeAsync has already swapped in a fresh source, cancelling the old token cancels the new login instead of its own. HandleAuthRedirect calls SetResult, which throws InvalidOperationException if the source is already cancelled or completed. That can happen after a cancellation, or when a second redirect event arrives for the same attempt.

My fix is to capture the new source in a local, assign it to the field, and have the callback close over the local. Each registration then only ever touches its own attempt. Switching to TrySetResult makes late or duplicate redirects no-ops rather than exceptions. I'm keeping the field, because HandleAuthRedirect still has to reach the current attempt.

A test should start one invoke, start a second, and then cancel the first token. The second must stay pending. The test should also raise a redirect after cancellation and check that nothing throws.